Two PatternEntity objects with the same fields and the same Items and ElseItems contents do not compare as equal, because the collections are compared by reference. Equality should depend on the contents of those collections, so that comparing and deduplicating patterns behaves as expected.

Right now PatternEntity.Equals checks Target, Key and Value by value, but Items and ElseItems go through Equals on the collection object. For a list that is a reference check, so two separately built patterns with identical items never match. GetHashCode has the same issue: it XORs in each collection's reference hash. Comparing the contents in order with SequenceEqual fixes Equals, and it relies on the element type's own Equals. That needs a look. To keep the hash consistent with the new equality, I fold in each collection's Count rather than hashing every element. It is cheaper, and equal sequences always have equal counts. The cost is more collisions.

While I'm here, operator == currently uses x != null. That calls the overloaded != and probably comes back around into ==. Switching to "is not null" / "is null" avoids that recursion. Equals still assumes Items and ElseItems are non-null, the same as before. Tests should check that two instances with equal contents compare equal and hash alike, that a different element order makes them unequal, and that == works with null on either side.